A homing rocket reused from the pool after it has exploded does not fly cleanly. It can keep its shrunken impacter or its old lifetime, or get switched off mid-flight by the disable its earlier explosion scheduled. When its target is lost, the explosion is followed by a range check against a target that is gone. Homing rockets should behave the same on every launch.

In the homing Launch override, the rocket calls the base Launch, turns on targetFinder and the visual, and plays the fire sound. It does not undo an earlier explosion. It leaves this.enabled, timeLife and the impacter size as they were, and a pending DisableObject invoke can still fire during the new flight. The comment I'm writing there says the straight launch already undoes a previous explosion, so I'll bring the homing path in line with it. I'll set enabled to true, call SetImpacterSize(originSize), cancel any DisableObject invoke, and set timeLife to positive infinity, because a homing flight has no lifetime and ends at its target. The base Launch also has to turn the impacter back on, and I'm adding that to the base class.

Separately, in the TargetDetected case, TargetMove already explodes the rocket when the target is lost, and Update then calls RangeToTarget anyway. I'll guard that check with target != null so it doesn't run on a missing target. Tests should cover three things: a rocket that explodes and is then relaunched as homing is enabled, at its original size and not disabled by the stale invoke; losing the target causes exactly one explosion and no exception; a rocket within rangeToReachTarget still explodes.